Bare references to the polyline type have become a build and readability problem. Wherever a bare `Polyline` appears, the compiler or a reader has to work out which type is meant. This includes closed-perimeter discovery, opening frames and faces, surface discovery and polyline bridging. There is probably another symbol spelled the same way in scope, and the unqualified name is either ambiguous or could bind to the wrong thing. Every such use should unambiguously mean the geometry polyline type. Behaviour must not change: the same perimeters, frames, faces and surfaces as today.

In ClosedPerimeterDiscoverer, the bare name `Polyline` appears in several places. It is the return type of GetClosedPerimeters and of the private GetFirstPossibleZonePerimeter overload that walks lines. The same name is used in the list that collects perimeters and in the `New Polyline(True, ...)` that closes a walk. It also appears in the obsolete GetClosedPerimeters_Old and in GetFrom. The file imports VelmeMex.Architectural.Elements, so the name resolves through imports and the enclosing namespace. If another `Polyline` becomes reachable that way, every one of these lines is at risk. The same is true in Opening, in the SurfaceDiscovery code and in the bridge-finding tool.

VB's case-insensitivity makes this worse. Opening has a property called Polyline. One surface-discovery function declares a local `polyline`, and a neighbouring one calls the shared `Polyline.GetFaceFromBaseLine`. Shared calls such as `Polyline.Subtract` and `Polyline.GetFaceFromBaseLine` are the most fragile, because a member or local with that spelling can capture the name. Writing `Geometry.Polyline` at each use removes the guesswork. I prefer this to an import alias, because an alias could itself collide with the `Polyline` property. It is also less disruptive than renaming the property, which callers probably depend on. I want `Geometry` to resolve to our own geometry namespace from inside `Tools` and the other namespaces. That needs a check wherever I qualify, since a nested `Geometry` could shadow it.

The qualification goes everywhere the type is named. That covers return types, `New` expressions, `List(Of ...)`, `CType` targets, the `Combination(Of ...)` generic argument and the shared method calls. Identifiers that are not the type stay as they are, such as the Opening property name and the local `polyline`. I also need to search the rest of the project for bare type uses that would still break. The comment in GetLowerFrame refers to the outline in a way that reads ambiguously and may need attention as well.

The change should be purely nominal. A test should pin down that GetClosedPerimeters returns the same closed outlines for a sample floor. It should check that the 0.1-tolerance dedup still stops one outline from being found again from each of its sides. Opening's frames and faces should keep their Z values, and surface discovery should produce the same beam and column faces.